Quantum proxies in the generated scene diagrams, including the WashingtonDC_MarkhamsOffice one, are still linked up while the game runs. Each right proxy is built with a name string and registers itself in a scene-wide registry, and a left proxy looks it up there by name. When the lookup misses, the link silently does nothing beyond logging a "Quantum proxy not found" warning. Because diagrams rebuild every node on each Init, new registrations also pile up. I want proxy links fixed when the code is generated, so right proxies no longer carry names or depend on a runtime registry.

Right now every right proxy in this diagram is built with a string, for example "ResetMarkhamConversation", "ResetEmailSubtopics", "HideDoor", "EmailConfrontation", "BringMarkhamBack", "TurnOffStuffForWindowLook" and "TurnOnStuffForWindowLook". The constructor stores that name and calls LogicManager.InterfaceManager.AddQuantumProxy. Entering a left proxy calls FindQuantumProxy with the name and then calls Fire on whatever comes back, and that raises Out. So whether a link works depends on which right proxies are registered at that moment in the current scene.

That is fragile in two ways. First, a typo or a missing diagram only shows up at run time as a warning, and the flow just stops. Second, the generated code rebuilds every node on each Init. Each rebuilt right proxy registers again under the same name, so the registry probably ends up holding stale proxies from earlier Inits, and a lookup can reach one that is no longer wired. The generator already knows, for each left proxy, which right proxy it leads to. It can emit the right proxy's work directly beside each left proxy call, so the runtime hop is not needed.

In the shared runtime file, PosScriptMeta_QuantumProxyLeft.In keeps its string parameter but does nothing. PosScriptMeta_QuantumProxyRight loses its named constructor and its Fire method and keeps only the Out event, which the diagrams still wire. I could have kept the name constructor and made it skip registration, but then every call site would pass a string that means nothing and suggests a lookup still happens. I am also not keeping both paths side by side. If In still fired Out while the generated code also did the work beside each call, every step behind a proxy would run twice.

That means every generated diagram that builds a right proxy has to switch to the parameterless constructor, or it will not compile. In this file that covers the seven right proxies above. The same edit is needed in the other diagrams as well, such as the FIST lobby, Cairo street, Venice dance academy and Cherries On Top ones. Dropping the global:: qualifier here is only a matter of style. A few diagrams keep it, and that is fine because the type lives in the global namespace either way. AddQuantumProxy and FindQuantumProxy on the interface manager are probably left with no callers and need a look. So do any other places that still rely on a right proxy having a name.

Some edge cases need a check. A left proxy whose name has no matching right proxy used to warn at run time, and the generator should probably report it at build time instead. A name shared across diagrams or scenes used to resolve to whatever was registered in the current scene. The generator needs to settle that mapping deliberately, and I should confirm it picks the same target as before. Out stays in place with its handlers attached, so anything wired to it still compiles.

A test should enter a left proxy in a loaded diagram, for example the one leading to "HideDoor" or "TurnOffStuffForWindowLook". It should assert that each downstream step, such as the DisableCollider chain, runs exactly once and that no "not found" warning appears. It should also run Init twice and check that nothing doubles on the second run. A compile-level check that no diagram still passes a string to the right proxy constructor would catch any file the generator missed.